Two sConfigurationTable values whose relation lists hold the same relations in the same order are reported as not equal by the == operator, because the lists are separate arrays. Equality should follow the contents of the relation lists, so equal configurations compare equal.

Today operator == checks dtTable, sIdColumn and sGuidColumn with Equals, then calls sRelationList.Equals on the arrays. Array Equals is reference equality, so two configurations with equal but separately built relation arrays come out unequal. A null sRelationList on the left also throws a NullReferenceException. I want an element-by-element comparison. The other configuration struct gets a private RelationListsEqual helper that loops with sConfigurationRelation's != operator. Here I keep it to a single expression. If both arrays are non-null, it uses System.Linq.Enumerable.SequenceEqual. If either is null, it falls back to reference equality, so two nulls are equal and one null is not equal to a list. SequenceEqual uses the default equality comparer, so it probably goes through sConfigurationRelation's Equals, not its == operator. I still need to check that those two agree.

Null dtTable or null column names still throw, and I update the comment to say so. I also still need to look at whether != and Equals route through ==, so they stay consistent. Tests should cover these cases:
- separate arrays with equal contents compare equal
- arrays that differ in length or order compare unequal
- both lists null compare equal
- one list null compares unequal, with no exception